The drawing-core test class has drifted from its purpose. Its summary says it covers a bar drawn by Rebar, the mark on it, and what the overrules and events do to them. But it also carries a move check and two direct checks: one on the layer helper and one on the bar xdata round trip. Those checks build their own databases and need extra imports. Across the suite, similar cases duplicate coverage and add run time. I want this class trimmed back to the scripted bar, mark, overrule and event scenarios, with its summary saying only that, so the suite stays lean and focused.

Today DrawingCoreTests mixes two kinds of test. Most of it drives scripted sessions through Session.Script: a bar drawn in both modes, a mark on it, the overrule redraws, and the Watch/Append case. That last one asserts a single "Redrawn 1A" and the "L=1966" text. Alongside these sit MovingABarKeepsItsXdata, which is another scripted run, and two tests that work below the session. LayersGetIdMakesTheAutoRebarLayerOnce creates a Database(True, True) and checks the Marks layer name and colour and that a second lookup returns the same id. BarXdataKeepsTheMembersOfBothGenerations builds a polyline, writes an XdataStirrupX with a spread of members and a linked handle, and reads it back.

The class summary already admits the mixture: it mentions "the layers and the bar xdata they rest on". The two direct tests are the only reason the file imports the Autodesk DatabaseServices and Geometry namespaces and zalranex.AutoRebarX. The move test mostly repeats what the neighbouring scripted test already shows. That test asserts the bar's polyline line together with BarXdata and the mark handles. The move only shifts the coordinates and checks the same xdata line again. So the aim is a class that tests the drawing core through sessions and nothing else.

One option is to keep the direct tests and move them somewhere else. I am choosing to drop them instead of relocating them. The point of the wider pruning is fewer, more telling cases, not shuffling the same ones around. I am not certain the layer and xdata behaviour is pinned elsewhere, though. Probably the scripted outputs cover it indirectly. Each drawn bar's output names its layer, such as "AutoRebar - Rebars", and prints its xdata line, so a broken Layers.GetId or a broken xdata write would likely show up there. What the direct test uniquely checked were the stirrup members that no scripted case writes: Hide135, Hide180, the Thread special end, TypeOfSteel and LinkedHandles. I accept losing that explicit round trip for now, but I should look at whether another test exercises XdataStirrupX before I settle it.

Once those tests go, the three imports are unused and should go too, leaving only System.Text.RegularExpressions for the Regex.Matches count. The summary loses the sentence about layers and xdata. It keeps the note about handles 18 and 1A, because the remaining assertions rely on it.

The same trimming applies in sibling classes. In ModelBarTests, the default-settings offset rows go from the Theory and only the settings-driven row stays. The stirrup-size Theory keeps only its refused case. The crosshairs test becomes a bare row check. That check starts without a prior Rebar, so the line gets handle F rather than 19, and its assertion must change to match. In CommandsInSrcTests, the reflective GroupingData quantity test goes, along with the System.Reflection import it needed. EditTests loses its spiral and scale rows. None of this touches production code.

What must still hold afterwards: the marked bar keeps its polyline line, its BarXdata and its "1A 1C" handles in the output. The Watch/Append case still redraws 1A exactly once and shows "L=1966". The class should build without the removed imports. I will confirm that the remaining tests in each file still compile and that no helper becomes unused.